The app's connection state goes wrong in three ways when I watch it against the real tunnel service. After the connection drops without my asking, it reconnects the first time but not after a second drop. If a start or channel switch fails, or the tunnel drops soon after a switch, the failure can be swallowed and the UI is left in Connecting. And if I disconnect in Auto mode while an error is still on screen, the app switches channels instead of staying disconnected. The state shown must match what the service reports.

Today _switchingChannels stays true for 3 seconds after a start finishes or fails, and nothing clears _expectedDisconnect on that path. While _switchingChannels is set, every Disconnected is treated as part of the switch and swallowed, so a failed start or an early real drop inside that window never reaches the Disconnected handling. A leftover _expectedDisconnect also makes the next genuine drop look requested. The service sends Connecting first for any start or switch, so that is the point where the switch is really under way. I will clear both flags when Connecting arrives in ApplyVpnStatus. After that, a Disconnected is either the outcome of the switch or a later drop. The 3-second delay stays as an upper bound, and its comment needs updating.

The Auto fallback runs on any Disconnected when ConnectionError is set, the mode is Auto, the target is Balancer or Protus, _autoTriedBoth is false and the session was not adopted. That includes a disconnect the user asked for, so an old error on screen turns a plain stop into a channel switch. I will also require `unexpected`, which means wasActive and no _expectedDisconnect. I still need to check that a failed start counts as wasActive, so that start failures keep falling back.

The reconnect loop never clears _reconnect when it ends. The code that starts a loop probably refuses while _reconnect is set, which explains why only the first drop reconnects. When the loop ends, I will post a step to the UI thread that sets _reconnect to null, but only if its token is still this loop's, so a newer loop is left alone. Tests over the real pipe should check three things: a refused reserve start ends Disconnected with the service's message, two drops caused by another client each reconnect and add to History, and a disconnect in Auto with an error showing ends Disconnected.